The settings editor loses or shows wrong data in several places. Closing it with the close box is meant to only hide it and keep its data for the next time settings are opened, but the scene data is thrown away anyway. Deleting a saved row leaves dependent lists stale. Editing a type-3 event shows the wrong timing in the timing combo. After loading a file, the override combo is filled from the wrong entries. All four should behave correctly.

In frmSET_FormClosing, when the form is visible I hide it and set e.Cancel, but the code then falls through to colSCN = Nothing. The close box therefore wipes the scene collection even though the form only hides. Returning right after cancelling fixes this, and colSCN is still cleared on a real close, when the form is not visible. A comment belongs there so nobody "tidies" the early return away. The row-delete handler removes the key from colSCN and the row from lstSAV, but it never calls リスト更新. Whatever that routine rebuilds, probably other views derived from colSCN or lstSAV, stays out of date until something else triggers it, so I call it after the removal.

When a type-3 event is loaded into the editor, cmbTIM2.SelectedIndex is set from index.intCMD. That is a copy slip. The timing value is intTIM, so the combo shows the command index instead. In the file loader, cmbOVR.Items.Add sits inside the type-3 branch and only runs when a scene key is first created. Those are scene action entries, not the rows that go into lstSAV. The override choices belong with the lstSAV rows of the preceding branch, so I move the Add there. Each loaded row then adds one item, and a duplicate key in the file would probably add a duplicate item. Tests should check that colSCN survives hide and reopen, that the lists refresh after a delete, that cmbTIM2 matches intTIM, and that cmbOVR lists the saved rows after loading.